When a file has more than one change to record, the save form does not wait for the user. It calls its own OK path at once with empty reasons and reports success even if the write fails. Users should enter the reasons and a note before the record is made. Cancel or a failed write should report that the save did not happen.

Right now, when count is not 1, the method sets the form title and lbDate, then calls btnOK_Click(null, null) and returns true. The form is never shown, so every change is recorded with empty reasons. The caller is also told the save succeeded even when the write inside the OK handler failed. The old comment says this was done to support auto save, but the result is an audit record with no reasons in it. I'll keep setting Text and lbDate first, because the dialog shows them. Then I'll return ShowDialog() == DialogResult.OK, so the user fills in the reasons and the note, and only a completed OK counts as success.

For that to work, btnOK_Click has to set DialogResult.OK and close the form only after the file is actually written. On a failed write it should leave the form open or end with a result other than OK. That handler still needs a look. Any caller that counted on a silent automatic save also needs checking, because it will now see a modal dialog. A test can drive the dialog on a timer, the way the Modal helper does. It should check that Cancel returns false and writes nothing, and that OK with reasons entered returns true and records them.